Two things are wrong in the export window. When a report CSV is loaded, the preview grid does not show the report's cells; it shows the properties of each row instead, so the user cannot check what they loaded. When a report is exported into any of the four instrument import templates (Biorad CFX96, Mic, QuantStudio, Roche LC96), the last well of the 96-well plate is never written. For a full plate, the sample in the final position is silently dropped from the import file. The preview should show the report's fields, and the export should fill every well in the template.

The load handler clears the label and sets dgvReport.ItemsSource to null, then reads the file with CSVTool.GetSourceFileStringArray into a List<string[]>. Binding a grid straight to string arrays makes it describe each array as an object, so the user sees things like its length rather than the fields. I'll clear dgvReport.Columns at the same point where the old table is cleared, so a failed load also leaves no stale columns. Then I'll find the widest row in originFile and add one DataGridTextColumn per position. Each column is bound by indexer path "[j]" and headed with its 1-based number, which matches the 1-based cell addresses used everywhere else. I prefer this to converting the data to a DataTable because the list is already the shape I need. I still need to check whether AutoGenerateColumns is turned off for dgvReport; if it is on, the array properties would show up next to my columns.

The export loops in each template case start at the style's SampleNameGrid row and run while i < stencilFile.Count. CSVTool addresses cells 1-based: ModifyCell at row 97 writes the 97th line. Each template is a header plus 96 well rows, so 97 rows in all. With a strict less-than, row 97 (H12) is never reached. All four cases need i <= stencilFile.Count so that the last row index equals the count.

Going one further also means reading one more report row at EDASampleNameGrid[0] + nCount. A report with fewer wells than the plate would then index past the end of originFile. GetCell in CSVTool therefore has to return an empty string when the row is beyond the list or the column is beyond that row's length. Blank lines and trailing rows should read as empty, so the export probably skips those wells rather than throwing. I should check that the skip-on-empty logic in each case really treats "" that way.

Tests should cover several points. GetCell returns the right cells 1-based from a B zone report, and returns "" for a short blank line and for a row past the end. A filled template saves with its header intact, a value written into row 97 appears on the H12 line, and every other cell is kept. Each of the four templates has 97 rows, and every row is at least as wide as the last column written for that style, so the widened loop never writes past a row's end.